The trading framework code does not compile. Several files import EltaDor.Utility.Enums as if it were a namespace, and many files import namespaces that either do not resolve or are not used. The project should build cleanly with its behaviour unchanged.

This file imports EltaDor.Utility.Enums with a plain using directive. It also keeps the alias Action = EltaDor.Utility.Enums.Action, which suggests Enums is a type holding nested enums rather than a namespace. A namespace import of a type is a compile error, so the natural fix is a using static directive. That brings the nested enum types into scope without touching the Utility project. The other option is to move the enums into a real namespace, but that would ripple through every consumer. The same swap goes into every file that makes this mistake.

The file also imports namespaces such as EltaDor.DataFeed.Core, EltaDor.Framework.Command, EltaDor.TradeAPI.RMSEntity and EltaDor.TradeAPI.Backoffice. They probably either fail to resolve or provide nothing the file uses, so I drop them. The compiler will tell me if one was actually needed. I keep the Action alias, because a using static import could otherwise leave Action ambiguous with System.Action. The check is simply that the solution builds without errors and that no runtime behaviour changes.